When the plug-in is started without the connection string that Lantero normally passes on the command line, it fails with an unhandled exception instead of telling the user what is wrong. It should show a message saying the connection cannot be opened and wait for the user. Separately, a password containing "=" must reach the connection string intact, and that should be guarded too.

The entry point reads Environment.GetCommandLineArgs and goes straight on to use the chain that Lantero sends. With no argument there is nothing to use, and the process probably dies on an out-of-range index before any window appears. The fix is an extra branch before that path: fewer than two arguments shows "No se puede abrir la conexión! " and goes no further. I'm putting it in the entry point rather than catching the exception later, because the missing argument is the real cause and the user needs a plain message. In the existing connection test I also want to pin down that a password with an "=" in it, such as "Clave=2024", survives. After erp.Connect("Clave=2024"), Lantero.getLanteroConn must end with ";Password=Clave=2024". A finally block reconnects with ErpFixture.Password so the shared fixture isn't left broken for other tests.

The launch test has to run the program the way the launcher does. That means a copy of mono named after the plug-in, "DescargaSAT", next to the assembly, so the single-instance check (AnotherInstanceExists) sees the expected process name. I create the copy with cp -L only when it isn't there yet. I can't click through a message box, so the test uses it as the signal. If the process is still alive after 5000 ms the box is holding it open, and I kill it. If it has already exited, it crashed, and the assertion reports its redirected standard error. The timeout is a judgement call: too short could let a slow start pass as "still open".